The kernel library (namespace CADLibKernel) still references CADLib.Data, along with several other application assemblies, even though it only needs plain data access for its stored-procedure calls. That dependency drags much of the application into anything that uses the kernel, including unit tests. I want the kernel to build and run against LightweightDataAccess alone, so it can be tested in isolation. Directory attach and detach, file copying and object copying must behave exactly as they do now: the same procedures, the same arguments and the same transaction boundaries.

In this file every database operation is a stored-procedure call made through `SP` with named arguments. These are `spCopyFiles`, `spFileDirectoryDetach`, `spDirectoryDetach`, `spDirectoryAttach`, `spFileDirectoryAttach`, and the two bulk copy procedures that run inside `WithTableParams`. The file imports `CADLib.Data`, and that import is probably the only reason `SP` resolves as a parameterless accessor. Dropping the reference is the real need. Once it is gone, `SP` in that form no longer exists for the kernel, so each call site has to move to an accessor that stays available.

I'll switch every call to `SP(0)`, which keeps the dynamic call with named arguments intact. Procedure names and argument names stay untouched, so the database side sees nothing new. The `0` probably selects the default or first connection. I still need to confirm what that argument means before treating the calls as equivalent. I prefer this to rewriting each call as raw SQL or as an explicit command with parameters. That rewrite would duplicate the server-dependent "exec" versus "select …()" handling that the new runners in LightweightDataAccess already do for MSSQL and PGSQL. It would also spread provider quirks through kernel code.

The transactional wrapping is where a slip would hurt. Single-file detach goes through `commitOrRollback`. The list overload of `RemoveFromDirectory` uses `All`, so it stops at the first failed object, and earlier detachments stay committed. The two copy procedures depend on `WithTableParams` supplying the table-valued objects parameter, and their name suffix still comes from `Common.Lang.Get("COPY_OF", …)`. All of that wrapping stays exactly as it is; only the accessor inside each call changes. I also have to make sure `SP(0)` runs in the same transaction scope that `commitOrRollback` opens, or a rollback would no longer undo the call.

Beyond this file, the other kernel sources lose their imports of the application assemblies, such as CADLib.Arrangement, CAMLib, PDMNew and the logging and service namespaces. That also needs a look for any remaining uses. The kernel needs connection runners (NonQuery, Query, Fill2 and similar) provided on `DbConnectionInfo` in LightweightDataAccess. Tests should check that the kernel project builds without CADLib.Data and that its standalone types work without the application. For this file, a test should verify that attach, detach and the copy operations reach the same procedures with the same named arguments. It should also check that a failure partway through a multi-object detach keeps the earlier detachments.